When precalculating opening profiles fails partway through, the cached hole-group and profile data can be left half-filled, and later lookups return inconsistent results. Also, profile grouping reads the class-level opening list instead of the openings passed in. Precalculated data should always reflect the supplied openings, or be empty.

Right now the precalculation routine has an empty catch. If an exception is thrown midway, _precalculatedOpeningsInSameHoleGroups, _openingUidsInSameHoleWithOtherOpening and _precalculatedProfilesByOpeningUid keep whatever was written before the failure. Code that reads them later then sees partial groupings with no sign that anything failed. I want a failure to leave all three caches empty. Emptying them in the catch is the simplest way to do that. Rethrowing would change behaviour for callers that currently rely on the exception being swallowed. Cleared caches probably just mean "no shared holes, no precomputed profile", which is a safe default.

The profile-grouping method iterates _frameOpenings, but it looks like it has a frameOpenings parameter that it ignores. So it groups whatever the field holds rather than what the caller passed in. I'll switch it to the parameter. I still need to check the call sites to confirm they pass the intended list and that nothing depends on the field being used. A test should pass a list that differs from the field and check that the grouping reflects the list. A second test should force an exception during precalculation and assert that all three caches end up empty.